The broadcast wire test fails whenever a broadcast struct is added or removed, because it pins the exact number of broadcast types, even though what it really checks is that every type survives the wire. The remote become-fish request test also seems fragile or redundant. The suite should check behaviour, not incidental counts or log wording.

Today the wire test collects every value type in the plugin assembly that implements IBroadcast. It asserts there are exactly 19 before sending each one through ServerManager's three-argument Broadcast. That count is not a property of the wire code. It is a snapshot of the message set, so any new message breaks the test for no real reason. Dropping the assert keeps the useful part, which is iterating over whatever types exist and checking each round trip. I could update the number instead, but it would go stale again. An empty list would make the loop pass with nothing checked, so that may be worth guarding against.

TheServerHandlerGetsARemoteRequestWithThatClientsConnection ties itself to the exact "received become-fish request from conn#" log text and the formatting of the state dump. The conversion path is probably covered elsewhere now, but I still need to confirm that before dropping the test. Nearby suites are being trimmed of similar brittle checks too.